On the case info screen, the name boxes for both parties (first name, middle initial, last name) do not refresh when a party's name is changed elsewhere, for example from another tab or in code. They keep showing the old value. Worse, if such a stale box later writes its binding back, it puts the old name back on the party. The boxes should always show the current names, and leaving a box should never bring back an outdated name.

The party objects derive from MainParty. They do not tell bound controls when Name1, MiddleInitial or Name2 changes. The MiddleInitial setter stores MI_ and calls Manager_.GeneralInfoBO.PetitionerChanges(). OnName1Changed and OnName2Changed raise their own typed events and call PetitionerChanges() as well. None of this is something WinForms data binding listens for, so a text box bound to Name1 reads the value once and then goes stale. If that box later runs WriteValue, it pushes the stale text back and overwrites the newer name. I'll have MainParty implement INotifyPropertyChanged. I'll raise PropertyChanged with the exact property names at the points that already react to each change: after PetitionerChanges() in the MI setter and in both OnNameXChanged overrides. The existing Name1/Name2 events have their own listeners, so I'll leave them in place and not try to route binding through them.

The CaseInfo control then needs its six name text boxes added to ReadBindingsOnNotify, next to txtCostodialParentIs, so the bindings re-read on notification. The property name strings must match the bound member names exactly, or nothing refreshes. A test should host CaseInfo in a shown form with the control active. It should set HusbandInfoBO.Name1, WifeInfoBO.MiddleInitial and WifeInfoBO.Name2, then check that the matching boxes show the new values. It should then call WriteValue on a name box's Text binding and confirm Name1 still holds the new value rather than the old one.